The two Modbus register-write helpers take an optional string that is put at the front of their debug log lines. In the single-register (06) writer it is called `instanc`, and in the multi-register (16) writer it is called `instan`. Both names are truncated and inconsistent. Anyone reading the signatures or calling with named arguments has to guess what the value is for. I want one clear, consistent name that says the value identifies who is making the call. Logging output and behaviour must stay exactly as they are today.

Right now `RegisterWriteOutPut` and `RegisterWriteOutPutMulti` each take a model plus an optional trailing string that defaults to empty. The only thing that string does is get concatenated in front of the `CMMLog.Debug` message, ahead of the fixed text about writing a single (06) or multiple (16) output registers. The text after it is the same in both: IP, URL with token, and serialized content. So the parameter is a caller tag for the log. Its names, `instanc` and `instan`, are truncated fragments that differ between two sibling methods, and neither says what the value means.

I'll rename both to `caller`. That matches how the value is used, which is to prefix a log line so you can tell which code path triggered the write. Using the same name in both methods makes them read as a pair. I'm keeping it a plain optional string with the same default and position rather than adding anything more structured. That would mean touching every call site for no behavioural gain. Inside each method the only use is the log concatenation, so renaming the parameter and that one reference is the whole edit. The request building, WebPost call and deserialization stay untouched.

Positional callers are unaffected. The remaining risk is any caller that passes the argument by name, as `instanc:` or `instan:`. That would stop compiling, so I still need to search the project for such named arguments and update them. Reflection on parameter names seems unlikely here. Nothing about runtime output changes. A test, if one exists, should confirm that passing a caller string still produces a debug line beginning with that string, and that omitting it still yields the unprefixed message.